Slicing or padding a Block (and the matching Waveform slice methods) yields a wrong trigger position. T0 moves correctly to the slice start, but the trigger sample index ends up shifted in the wrong direction. Afterward, trigger-relative operations on the slice land in the wrong place. Slices should keep the trigger pointing at the same physical sample as in the source signal.

The Block slice and pad-or-slice methods build the new XAxis with T0 advanced by startIndex * Dt. That is right, because a slice's samples always start at index 0, as the German comment notes. They then set TrigSample to the old TrigSample plus startIndex. This is backwards. If the trigger was at sample 100 and I slice from 40, the trigger is at index 60 in the slice, not 140. The index has to be TrigSample - startIndex, which matches how T0 is shifted forward. The Waveform slice code makes the same mistake in two places and needs the same fix, or Block and Waveform would disagree.

There are edge cases. A trigger before the slice start gives a negative TrigSample, and with padding startIndex can be negative, which moves the trigger right. Both results are consistent. Whether XAxis accepts a negative trigger index still needs a look. A test should slice around a known trigger and check that the trigger's time and sample value in the slice equal those in the source.